When the first download of VRF data fails partway through, for example because the documents request errors, bringing the app back to the foreground does not reliably recover it. Resuming can start a second load for the same application alongside the one already waiting to retry. The running load still sits out its full one-minute wait. Once document categories are saved, documents are never fetched again. On phones set to a non-English culture, the incremental sync sends its last-sync date in a form the server misreads. Resuming should recover promptly and completely, whatever the phone's culture.

Today LoadAllData starts a background task and returns at once. The task makes at most four attempts, and every attempt after the first waits 60 seconds. OnResume calls LoadAllData for every id in dblist whose update has not completed, and nothing records that a load is already running for that id. After a failed first download, a resume therefore starts a second, independent load. It writes to the same database and the same preferences as the first one, which is still waiting. Neither load retries sooner, so the user waits up to a minute even though the network or server is probably fine again.

I want exactly one load per application id. A later call should shorten the running load's wait instead of starting another load. I will keep one CancellationTokenSource per id in a small list with two slots, matching the two ids. Under a lock, LoadAllData checks its slot. If the slot is occupied, it cancels that source and returns. If the slot is empty, it puts a fresh source there and starts the task. The 60-second delay takes the token. I attach a continuation to the delay so that cancellation ends the wait without throwing into the catch. After each wait I replace the source, so the next wait can be cut short again. A finally clears the slot when the task ends, and the next call then starts a fresh load. Queuing a second load would still run the two back to back. Ignoring the call would leave the user waiting out the delay. Cancelling the wait gives the prompt retry with a single writer.

The retry also has to be able to succeed. The document-category step is guarded by "flag not set and categories load", and the documents download sits inside that branch. When categories succeed but documents fail, the flag is already true on the next attempt, so the whole branch is skipped and documents never come down. I will change the guard to "flag set or categories load". That lets a later attempt go straight on to the documents.

The incremental sync formats lastSyncDate with "MM/dd/yyyy hh:mm:ss tt" under the current culture. In ja-JP the AM/PM designator is not AM or PM, and the date separator can differ in other cultures, so the server probably gets text it cannot parse. I will pass CultureInfo.InvariantCulture. LastSyncDate is only advanced after LoadLastTimeSync succeeds, so a failed sync keeps the old value. AppUpdate is called without await, which lets it overlap the sync that follows, so I will await it. A method further down swallows exceptions in an empty catch. I will log the exception there the same way LoadAllData does.

Some related pieces change elsewhere. GetJsonByURL returns null instead of an empty string when the app is backgrounded or the request throws, so callers report failure and the retry path actually runs. AreTwoStepColumnDownloaded shares its key text with AreQRsDownloaded, so it needs a distinct key. DeleteAllDocuments should take the database lock and close its connection. The logger should keep line breaks between existing entries.

Tests should pin down two things. First, when the documents endpoint answers 500 on the first start, isUpdateComplete stays false and LastSyncDate stays at DateTime.MinValue. After the data is fixed and the app is paused and resumed, it syncs, and the documents table holds every served document. Second, after a successful sync under ja-JP, a restart whose announcements fail keeps LastSyncDate unchanged. A pause and resume with a changed announcement then brings the new title into the table.